Project state keeps the accelerogram data in a field named SoilData, the same name as the separate global SoilData that holds stratigraphies and layers. Code that clears or loads the accelerogram reads as if it touched soil data. Its members (a, dek) and the partial factor table (cwy) have names that say nothing. The general data form should refer to the accelerogram and the step factors under the clearer names the project state now uses, and behave exactly as before. This matters so readers can tell the two SoilData apart without tracing types.

Today AccelerogrammaCancella resets ProjectState.SoilData: it ReDims del and a to a single element, sets dek to 0, and repaints the canvas. The same form copies the M1 and M2 values for G, FI, C and CU from ProjectState.NormativeCode.GM_M into ProjectState.Factors.cwy at indices 1 and 2. If any copy fails, the catch throws the partial values away and replaces cwy with a fresh StepFactor array with upper bound 2. The logic is fine. The trouble is the names. ProjectState.SoilData is a SoilLayers value that holds the accelerogram, while Global.SoilData is the soil model with Stratigraphies, CurrentIndex and FoundationLayer. Inside a With block or a bare reference, the two are easy to mix up.

The project state field is becoming Accelerogram, with Thicknesses and Count in place of a and dek, and the factor table is becoming StepFactors. This form has to follow those names or it stops building. I could add aliases or wrapper properties under the old names, but that keeps the ambiguity alive. A plain rename of every use keeps the code honest.

The behaviour has to stay byte-for-byte the same. The accelerogram still ends up with del and Thicknesses at upper bound 0, Count at 0, and a canvas refresh. The factor copy still fills indices 1 and 2 and leaves index 0 alone. On failure the array is still rebuilt with upper bound 2. One thing needs a look: the loader reads the whole accelerogram structure with FileGet. Renaming fields should not change the record layout, but only if their order and types are untouched, so I want to confirm that in the SoilLayers definition. Any other reference to ProjectState.SoilData or Factors.cwy elsewhere in the project also has to move. The build will flag the ones I miss.

A test should check three things. Clearing the accelerogram leaves del and Thicknesses with upper bound 0 and Count at 0. Loading factors from the normative code puts the M1 values at index 1 and the M2 values at index 2 for Ground, Seismic, Cohesion and Load. A project saved before the rename loads the accelerogram with the same values after it.